When upgrading with "replace old version" enabled, the installer can delete the folder it has just installed into. This happens when the detected previous path and the new install directory name the same folder but differ only by a trailing backslash. Same-folder paths must never trigger the delete.

Before deleting, the code compares m_DetectedApplicationPath with m_InstallDir, uppercasing both so that case differences don't count. The comment above the check says its purpose is to keep the new install folder from being removed when the old and new paths match. The plain string comparison misses one common variant: one path stored as "C:\App\" and the other as "C:\App". Those count as different, so DeleteDirectory runs recursively on the folder we just installed into.

I'll normalize both sides through TrailingBackslash before uppercasing, keeping the case-insensitive behaviour. TrailingBackslash probably appends a backslash only when one is missing, but I need to check that it exists in this class and what it does with an empty string. The IsNullOrEmpty guard on the detected path already runs first. I won't do full path canonicalization, because relative segments and short names seem unlikely in these values. A test should check that "X:\Foo" versus "x:\foo\" skips the delete, and that genuinely different folders are still removed.